When self-made material-back records are imported, the maker should be recorded as the logged-in user. Today the DTO's Maker field is filled from a bare `EID` in two import paths. It should come from the current session's employee ID so records show the right maker.

Both import routines in this page build a DTO with fixed defaults: ImportType -900, SID 2, MakerName "制单人", SFullName "默认分支机构". They also set Maker from a bare `EID`. What `EID` resolves to here is unclear. It is probably a page or base-class member that is unavailable or not reliably populated in this context, so the imported rows may carry the wrong maker ID or fail to build. `SessionManager.EID` is the session-backed source of the current employee, so I point both assignments at it. That keeps the two paths consistent and avoids adding a new lookup.

I'm leaving the hardcoded MakerName and SID untouched. I still need to check whether the bare `EID` member is used elsewhere or can be removed. A test should import through each path with a known session user and assert that Maker equals that user's EID. It should also check what happens when the session has no EID.